Several test classes (TradeTests, ResourceTests, SimulationTests, QuestTests, WinconditionTests) each define their own small listener class that records ObserverEngine messages on a channel. Some also have their own helper that registers it. The copies differ only in name and in whether the list is called messages or got. This duplication makes the tests noisier and invites drift. Tests should get one shared way, alongside the existing TestWorld helpers, to start recording every message on a given channel and read back what arrived. Test behaviour should stay as it is.

In TradeTests there is a private Recorder implementing ObserverEngine.ObserverListener that appends each received message to a list named messages. The price-discovery test builds one and registers it on "ISLAND_DATA" through SingletonTemplate<ObserverEngine>.instance.AddListener. It then filters for "MAP_ISLAND_MESSAGE" and reads the island id from data[2] and the warning text from data[5]. The same class is copied into ResourceTests, QuestTests and WinconditionTests, and as MapMessages into SimulationTests. QuestTests and WinconditionTests add their own Listen/ListenToGameState wrappers bound to one channel.

I'll put a single recorder type, Messages, with a got list, plus a Listen(channel) factory on TestWorld, since every test already leans on TestWorld for setup. The factory takes the channel as a parameter rather than each class keeping a channel-specific wrapper, because the channels differ: ISLAND_DATA, RESOURCES_CHANNEL, QUEST_CHANNEL and GAME_STATE. I choose got as the list name because most copies already use it. TestWorld needs System.Collections.Generic for the list. In TradeTests the recorder variable keeps its name, and the two uses of recorder.messages become recorder.got. WinconditionTests' AssertVictory changes its parameter type to the shared class.

Behaviour has to stay identical. Registration happens at the same point in each test, so messages sent before Listen is called are still not recorded. This matters for the count assertions, such as the four resource messages in ResourceTests and the Single() victory message in AssertVictory. Listeners are probably never removed from the singleton engine, and that was already true with the local classes. There is nothing new to test. The existing assertions, unchanged apart from the field name, pin down that the shared recorder collects the same messages in the same order.